When a parameter's unit is the Japanese label "16 進" (hexadecimal), its option values are listed in decimal rather than hex. Such parameters should show their options in hex, as "Hex" parameters already do, so users of the Japanese data see the same option codes.

Right now the loop over this.Parameter.Options formats each option's Value in hex ("X" plus Precision) only when Parameter.Unit equals exactly "Hex". Everything else, including the Japanese "16 進" label, falls through to decimal ("D" plus Precision). So a Japanese-localized hex parameter shows, for example, "0010" where it should show "000A", and the option text no longer matches what the drive uses. The fix is to treat "16 進" as a second hex unit in the same ternary and update the comment to match. Padding to Precision stays as it is.

I'm keeping this as a plain string comparison. Normalizing units somewhere central would be neater, but I'd need to check where Unit gets populated first. Other places that test for "Hex" probably need the same treatment and still need a look. A test should cover option 10 at precision 4 with unit "16 進", giving "000A", and check that decimal units still give "0010".